The ScriptsAndStyles control and the CalendarSourceData page still import several Com.SelveDex namespaces (Common.Data, Controls.Datasources, Controls.Datetimes, Controls.Wf, Data.Model, Util). They are no longer used and probably no longer exist. The page class should stop importing them so it compiles cleanly.

The page class in namespace ASP brings in namespaces from the Controls/ScriptsAndStyles.ascx directives and from line 32 of CalendarSourceData.aspx. Each one sits in its own #line block. Seven of them point at Com.SelveDex.Common.Data, Com.SelveDex.Controls.Datasources, Com.SelveDex.Controls.Datetimes, Com.SelveDex.Controls.Wf, Com.SelveDex.Data.Model and Com.SelveDex.Util, and Util appears twice. Other files are dropping similar imports, such as Com.SelveDex.Data and the Logger namespaces, and moving their code onto Com.SelveDex.Common.BusinessLayers, Entities and Helpers. So these old namespaces are probably being retired, and a dangling using would break the build or at least leave dead references.

I am only taking out the using lines. I keep the #line 13–15, 17–19 and 32 blocks and the default/hidden markers, so that the other lines still map to the same lines in the .ascx and .aspx files and error locations stay correct. The import at line 16 stays, but I still need to check whether it is used. The matching Import directives in the markup files should probably go too. Otherwise those files will bring the imports back. The test is simple: the project builds without missing-namespace errors, and ScriptsAndStyles and CalendarSourceData still render.